Importing a KB (국민은행) personal statement fails when the program is started from somewhere other than its own folder, for example when lanrerel is launched from the repository root. The import writes temporary files under bare relative names, so they land in, and are read back from, whatever the current directory is. The statement should import the same way wherever the program is started: the transactions from the chosen .xls appear in the list with the right counterparty and amount.

The KB import on uc_main, reached through labelReadExcel_Click after picking a file in openFileDialog1, probably converts the downloaded statement through intermediate temp files whose names carry no folder. Those names resolve against Environment.CurrentDirectory. When the app is launched from the program folder everything works. When it is started from the repository root, as lanrerel does, the files go elsewhere, or the later read looks somewhere the write did not. The fix is to anchor those temp paths to a known directory instead of the current one. The obvious choices are the program folder or the system temp path. Path.GetTempPath is the better one, since the program folder may not be writable. I need to check every place the KB path builds such a name, for writing, reading and cleanup alike, so the round trip uses one absolute path. Other banks' import paths probably deserve the same look.

For the test, I build a small KB-style .xls in a fresh temp folder. It is HTML with a first table holding "조회" and a second table with a header row and one transaction for the test day: check card, "동네마트", withdrawal 12,300, balance 87,700. I select the "국민 생활비" account and set the current directory to that unrelated folder before clicking. Afterwards I restore the directory and delete the folder in a finally block, so a failure cannot leak state into other tests. The assertions pin the outcome. dw_list has exactly one row, acquaintance is "동네마트", and notemoney is 12300, which shows the comma-formatted amount was parsed and the temp round trip worked away from the program folder.